The title screen tests only cover ordinary saves. A save whose LEVELNUM is 9 should not load any level when start is clicked. A save with muted set to 2 should ignore the mute button and keep that value. Both behaviours need regression coverage.

Today the title tests check a fresh start, where clicking start loads level1 exactly once and resets SCORE and totalsecondssaved to 0. They also check that toggling mute writes MUTED = 0, restores AudioListener.volume to 1 and saves muted as 0. Nothing checks saves that fall outside those normal values. A LEVELNUM of 9 is probably past the available levels, so the title screen should not emit any "LOAD level" line. A muted value of 2 is probably a state the mute button is not meant to flip. I still need to confirm both against the title screen code before relying on them.

I am adding these cases to the existing tests rather than writing new ones, because each reuses the same NewSave, Run and Saved helpers. For the mute case, the value may legitimately be echoed at startup, so I strip "MUTED = 2" from the output before asserting that no "MUTED = " line remains. I then assert that Saved()["muted"] is still 2.